Several control names in the WinForms designer code contain a Cyrillic "С" where a Latin "C" is expected. This happens in names like connectTypeComboBox, staIndicationComboBox, grAllowAnyCallPerTimeCheckBox and redirectByAnotherDayCheckBox. The names look right, but typing or searching them with a Latin C finds nothing. At least one field carries a doc comment warning people about this. The options form's connection-type combo box is public, so the dialogs that re-enable it and the tests that drive it have to spell it the same odd way. Every such name should use plain Latin letters so it can be typed, searched and referenced normally.

Today the options form declares a public ComboBox whose name reads as connectTypeComboBox, but the "С" before "omboBox" is Cyrillic. The same character appears in several places: the field declaration, the constructor in InitializeComponent, the Controls.Add into connectGroupBox, the designer comment header, the property assignments, and the Name string. The compiler treats it as a distinct identifier, so this works only because every reference uses the same character. Anyone typing the name with a Latin C gets a compile error, or gets no hits when searching. A reader cannot see the difference.

I want to replace the Cyrillic letter with a Latin C everywhere the identifier or its Name string appears in this designer file. The Items text ("COM-порт" and the others) and the label text are Russian on purpose, so those stay untouched. I am only fixing identifiers and the Name property. I am not adding an alias or a wrapper property, because that would keep the confusing name alive.

The field is public, so the rename has to reach its users. TOptionsAddDatabaseForm_FormClosing and TOptionsAddIPForm_FormClosing both set optform.connectTypeComboBox.Enabled, and the tests read Enabled and set SelectedIndex on it. The same defect exists in other designer files: staIndicationComboBox and grAllowAnyCallPerTimeCheckBox in one, and redirectByAnotherDayCheckBox in another. That last field carries a doc comment about the Cyrillic letter, which becomes wrong and should go. Code-behind that references any of these still needs a look. The Name string changes too, so anything that looks controls up by name, such as a helper like C<T>(form, "...") or resource and settings keys, should be checked with a search for the Cyrillic character across the project.

For tests, the existing IP-station and database flows already cover the behavior. After closing the add dialog, form.connectTypeComboBox.Enabled should be true. Setting SelectedIndex to 1 or 2 and clicking OK should then open the chosen connection. Once those compile against the Latin name, the rename is pinned down. A project-wide search for the Cyrillic "С" inside identifiers coming back empty is a useful extra check.